When closing a contract fails, the user sees the "Could not save details" error and then a "Contract … closed." message anyway, which is contradictory and misleading. The closed message should appear only when the save works. Separately, the count returned by the per-contract statement keyed on the contract number is wrong.

In the close-contract routine, blnResult is set to True only in the Else branch. The information box announcing the contract as closed sits after End If, so it runs on both paths. On failure the user gets the error box and then a success box. Moving the message into the Else branch beside blnResult = True ties it to the real outcome. The routine still returns blnResult, and objContractHeader is still released on both paths. A test, or a manual check since it uses MessageBox, should confirm that a failed save shows only the error box.

In the method that runs the statement filtered by CONTRACTNUMBER = @ContractNumber, the value comes from ExecuteScalar cast to Integer. The statement probably changes rows rather than returning a single value. In that case ExecuteScalar returns Nothing, and the cast quietly gives 0, so intCount never reflects the rows touched. ExecuteNonQuery returns the rows-affected count directly. It is worth checking that strSearch really is not a SELECT before switching, because ExecuteNonQuery returns -1 for a SELECT. A database test should pin down that intCount equals the number of matching rows.